Several of the crystal plane insertion routines (orthorhombisch, tetragonal, monoklin, triklin), and the helper that builds a plane from three coordinates, copy the incoming normal into a fresh local vector and then only read from that copy. The copy adds an allocation per call and a second name for the same data, which makes the symmetry tables harder to read and check. The file dialog handlers in the app have the same habit with throwaway filename strings. I want this noise gone, with the planes inserted and the files read and written exactly as before.

Right now insert_orthorhombisch, insert_tetragonal, insert_monoklin and insert_triklin all start by building p1 = new Vector3d(n.m_x, n.m_y, n.m_z). After that they only ever read p1.m_x, p1.m_y and p1.m_z and pass them, negated or swapped, into insert_plane(x, y, z, d). Nothing in these bodies writes to p1 or to n, so the copy never protects anything. It is just a second name for the normal, plus one heap allocation on every call.

What I want is for each of these functions to read the components straight from the parameter n. The symmetry patterns stay untouched. The orthorhombic disphenoidal case still emits its four sign combinations. The pyramidal case still returns after the first four. The dipyramidal case still adds the four with negated z. The tetragonal branches keep their rotation and swap patterns exactly: the -4 pattern for disphenoidisch, the eight planes for skalenoederisch, and the layered pyramidal, trapezoedrisch, ditetragonal and dipyramidal groups. The monoklin and triklin branches also stay as they are. Only the identifier changes, from p1 to n. That keeps every line in the same shape, so the symmetry tables can still be compared row by row. It also makes plain that the swaps like (n.m_y, -n.m_x, -n.m_z) work on the original normal.

The one-line helper insert_plane(double x, double y, double z, double d) gets the same treatment. It builds a named local Vector3d p and then passes it on to insert_plane(Vector3d, d). I can build the vector inline in the call. The Vector3d overload still receives a fresh vector each time, so if it stores the reference or changes it, nothing is shared with the caller. That was true before as well.

I considered the other way this could go: keep the copy and argue it is defensive. But Vector3d appears to be a class, since it is created with new and its fields are read directly. If the overload that takes a Vector3d ever kept a reference, the thing to guard would be the vector handed to it. That guard stays in place, because every plane still goes through the three-double helper, which allocates a new Vector3d. The copy of n inside these dispatchers gives no such protection, because those functions never hand n itself onward. So removing it is safe as long as nothing inside these bodies mutates n. Reading them, nothing does. Edge cases such as a zero component or n.m_x equal to n.m_y behave the same, since the arguments are numerically identical to before. Duplicate planes come out just as they did.

The app form has the same pattern. The OFF save and load handlers and the XML save and load handlers each put the dialog's FileName into a local string, and in three of them that string is first set to "", before using it once. I can pass saveFileDialog1.FileName or OpenFileDialog1.FileName straight to save_OFF, load_OFF, the StreamWriter and the StreamReader. The try blocks, the DialogResult.OK checks, the draw3d() call and the deserialization flow stay as they are.

For testing, the behaviour to pin down is the set of planes each crystal system produces. For a normal with distinct, nonzero components, say x, y and z all different, the planes inserted for every orthorhombic, tetragonal, monoclinic and triclinic class should match the current output in count and order. I should also check that the caller's n is unchanged afterwards. A quick round trip of save and load for OFF and XML would confirm the dialog handlers still read and write the chosen file.